The curve query methods, Curve.GetPoint and GetBetweenPointsAtCurve, hand back results through ref parameters. That suggests they read the caller's values, and every caller has to pre-initialize throwaway locals. These results should be pure outputs so the contract is clear and the compiler enforces that they are assigned.

In this file, the code queries a curve position and then reads back several values. It calls Curve.GetPoint to fill pos1, pos2, tanVec and idxPlane, and cc.GetBetweenPointsAtCurve to fill p1, p2 and percent. All of these are passed by ref, so they have to be seeded first with Vector3.Zero, -1, null or 0. The methods probably never read those incoming values. If so, ref misstates the contract, and a method can return without assigning its results with no compiler error. Changing the signatures to out moves that guarantee into the compiler. The seeding in this file can stay for now.

Because ref and out must match at each call site, every caller has to switch in step. That covers Curve.GetPoint, GetBetweenPointsAtCurve, the CurveCharacter overloads of GetPoint, CubicCurveSegment.GetPoint and GetPointInfo. Other files already make this switch. Before relying on it, I still need to confirm that no implementation reads a parameter before writing it. The p1/p2 null check that follows the call still depends on the method setting both to null when no bracketing points exist, so I need to check that too. A test should query a position and a position outside the range, and confirm the returned points, percent and null cases match what the code produces now.